The transaction update screen has no test coverage for paging through a channel's rows when the "all" list is limited, or for the two remaining auto-correction buttons that scan the day and report how many slots they fixed. The tests also recycle channel names after a small number of runs, so leftover rows from one test can show up in another's listing. I want each test to work on a channel of its own and these behaviours covered, so that regressions in paging and in the correction scans get caught.

Each test instance bumps the shared nextNo by 20 and builds its channel name from InputChannel + 11 + (nextNo \ 20) Mod 15. Because of the Mod 15, the sixteenth instance reuses the first one's channel. The setup resets channelbalance for the channel, but that is all it resets. Rows that earlier tests wrote for the same channel, probably in rechargetable, can therefore stay around. A paging test that checks exactly which rows appear on each page would break as soon as the name repeats. I'll drop the modulo and use InputChannel + 100 + nextNo \ 20, so every instance in a run gets a distinct channel. The offset of 100 probably also keeps clear of the low channel numbers other fixtures use, but I still need to check that.

For paging, I'll create three rows, set LimitCount to 2, and click alltool. The test should pin down that the first page holds the second and third rows, cmdnext shows only the first, and cmdfirst returns to the first page. LimitCount is shared state, so it goes back to 100 in a Finally block, even when an assertion fails.

For the scans, I'll sync a mix of rows with btnSyn first and assert they all end up Success. Then I'll click btnAuto5 and btnAuto6 in turn, clearing Messages before each. With nothing left to fix, each last message should start with "Auto Correction done for 0 Slots". The deletetool checks on the pending and timeout screens belong to a separate test class and go in alongside this.